Several scripts use cryptic one- or two-letter local names. In the equip slot's class-selector branch the variable is just `_c`. Other examples are `_i` in the door index coroutine and `__sm`/`__ce` in the resource caching loops. This makes the code harder to read and maintain. Descriptive names are wanted, with behaviour left unchanged.

In `EquipUISlot`, the branch for `_equipSlot_ID == 10` plays the item slot click sound and declares a `ClassSelector` named `_c`, initialised to null. If `Player._mainPlayer` exists, it fills `_c` from `_pStats.Obtain_ClassSelectorObject()` and calls `Open_ClassSelector` with the parent `MenuElement`. If not, it logs a warning. The name `_c` says nothing on its own, so I rename it to `_classSelector`, which matches the type and the method it comes from. This is a pure rename of a local variable. Its scope is just this branch, so nothing outside the block is affected. The null initialisation, the null check on the main player and the warning stay exactly as they are.

I apply the same idea elsewhere. `_i` becomes `_doorIndex` in `DoorTrigger.Init_DoorIndex`, since that parameter picks between waiting `_timeBeforeIndexSet` and waiting for end of frame. `__sm`/`__ce` become `__statModifier`/`__combatElement` in `GameManager`'s caching loops. For `_doorIndex`, any callers pass the argument by position, so they probably need no change, though named arguments are worth a quick search. There is no behaviour to test. Compiling cleanly and the class selector still opening from slot 10 is enough.